Several test classes each write their own SRTM3 elevation tile, copying the same byte-packing loop: 1201×1201 big-endian heights under ElevationData/SRTM3. The copies drift (one uses row only, another row and column), so a format fix would have to be made in each place. One shared way to write a tile is wanted.

Today this test's Tile builds the N00E010 tile inline. It lays out heights row by row, north to south, as big-endian bytes. A ridge of 600 sits at row 1080 for columns below 624, and everything else is 100. PathTests does the same through a row-only helper, and the key-capture tests inline a third copy for N50E001. All three repeat the directory creation, the 2*1201*1201 buffer and the high-byte/low-byte split. I want one static on TestForm that takes userFilePath, a tile name and a height function of row and column, since the ridge here needs the column.

A row-only signature, like the existing PathTests helper, cannot express the ridge. So row and column it is, and row-only callers just ignore the column. Each Tile then becomes a one-liner, and the ridge condition stays exactly row == 1080 && column < 624, cast to short. The existing elevation and profile tests should pass unchanged, which confirms the bytes are identical.